Backup and the unsaved-data check fail when a device sends its reply in more than one TCP segment with a short delay between them. Only the bytes that arrived before the first pause are kept, so a sound reply looks truncated and gets rejected. The client should wait until the full length announced in the reply header has arrived. A test should cover a reply sent in two parts.

Today ServerConnection reads the first chunk of up to 256 bytes, sleeps 1 ms, then keeps reading only while stream.DataAvailable is true. If the device pauses longer than that between segments, DataAvailable is false and the loop ends early. The reply is then checked against its total-length field at offset 0 and its data-length field at offset 10, and it fails because it is short. The fix is to keep looping while fewer than 4 bytes have arrived, or fewer than the uint32 total length at offset 0, and to stop once the device closes the connection (count of 0) so it cannot hang. I also size each buffer to at least 256 bytes, because client.Available can be 0 right after a pause and a zero-length buffer would make the next read return 0. A longer sleep would be simpler, but it slows every call and still fails on a slow device. The header-driven loop relies on the length the device sends.

For the test I add a gap parameter to the existing theory. When gap is set, the fake device writes the first 10 bytes, sleeps, then writes the rest. The new row uses a gap of 50 with status 1 and matching lengths, and it must be accepted. The existing rows keep gap 0, so the status and length checks still behave as before.